When the application runs under Mono, rows in our DataGridViews end up with extra cells wherever code swaps one cell for another, such as cloned project cells or mark combo-box cells. Cell replacement should behave the same on Mono as on .NET, keeping each row's cell count and layout intact.

Several places assign a new cell straight into a row with an indexed set, such as dataGridViewRow.Cells[i] = clone, or row.Cells[cellIndex] = markCell. On .NET that replaces the cell at the index. Under Mono the same setter inserts, so the old cell shifts to index + 1 and the row grows by one. Later indices then point at the wrong cells. Fixing each call site on its own would repeat the same workaround many times. Branching on the runtime would be fragile. So I'm adding a small ReplaceCell(row, index, cell) to CommonUtils. It records Cells.Count, does the indexed set, and calls RemoveAt(index + 1) only if the count went up. On .NET nothing extra happens.

The call sites in the project grid code and the mark-cell code switch to ReplaceCell. Any other direct indexed cell assignments probably need a look too. A test should check, for a first, middle and last index, that the count stays the same, that the new cell sits at the index, and that the neighbouring cells are unchanged.